The helper that gives a test a fresh temp folder containing Images/ and Music/, and makes that folder the current directory, exists only inside PcTests. New mini-game tests also need that on-disk layout, so the helper should be usable from any test class built on the shared test base, not just the PC tests.

Right now PcTests holds a private static Folder() method. It builds a unique directory under the system temp path, named "flat-" plus a GUID, creates Images and Music inside it, switches the current directory to it, and returns the path. The new mini-game test class derives from GameTest, the same base as PcTests, and probably needs the same setup. A private method in PcTests can't be reached from there. Copying it would leave two versions that could drift apart.

So I'll move the method, unchanged, onto GameTest as a protected static member next to Add<T> and Clip, and delete the copy in PcTests. GameTest needs a using for System.IO. PcTests keeps its own System.IO use for Wav, so I'm not touching its usings. Existing PcTests calls to Folder() should resolve to the inherited method with the same behaviour. Re-running those tests should confirm that a new folder with both subfolders exists and is the current directory.